When a bite is stamped near the bottom or left edge of the sushi sprite, the pixels in row 0 and column 0 never become transparent. A thin strip of sushi stays visible along those edges. Bites should cut all the way to every edge of the texture.

In EatSushi, each pixel of dummyTexture is mapped to a position vector5 on maskedSprite, centred on the touch point. If the stamp pixel is transparent and vector5 falls inside the texture, that maskedSprite pixel has its alpha zeroed. The upper bounds use strict less-than against width and height, which is correct. The lower bounds are also strict: vector5.x > 0 and vector5.y > 0. That shuts out coordinate 0 in each axis, so column 0 and row 0 are never cleared. The fix is to make both lower bounds inclusive, checking >= 0, and to update the comment that describes the old edge behaviour.

Negative positions are still rejected, so GetPixel never gets an out-of-range coordinate. Mathf.FloorToInt works on positions of 0 or more. Any eaten-amount calculation elsewhere probably counts transparent pixels and may shift slightly; I still need to check that. A test should stamp over the origin and confirm that pixel (0,0) ends up with alpha 0 while its color is kept.